The full-map window decides several things by comparing against bare numbers. The Places and Fishing context buttons show only when the current map's base type is 0. POI types 7 and 8 are always hidden. Fast travel lists only POIs of type 4. Nobody reading the code can tell what these numbers mean without looking them up, and the comments just repeat the digits. Please make these checks read in terms of what the map and POI kinds actually are: overworld, portal, weather region, fast travel. Keep the behaviour exactly as it is now.

In cWindow_Fullmap the sync code turns mButton_Context_Places and mButton_Context_Fishing on only when cMapManager.mCurrentMapData.mBaseType == 0 and the requested context is CONTEXT_NORMAL or CONTEXT_FISHINGMAP. The POI filter rejects p.mType 7 and 8 before the cheat flag is checked. In CONTEXT_FASTTRAVEL it also rejects anything whose type is not 4. The logic is correct, but the literals hide intent, and the comments only echo the numbers. Nobody reading them can tell that 0 means an overworld map, or that 7 and 8 are portals and weather regions.

The fix I prefer is to compare against named values on the data classes that own these enums. The map checks use DBMap.BASETYPE_OVERWORLD. The POI checks use DBPOI.BASETYPE_PORTAL, DBPOI.BASETYPE_WEATHERREGION and DBPOI.BASETYPE_FASTTRAVEL. I'll rewrite the comments to say the same thing in words. Private constants inside the window would also work, but they would be duplicated wherever else the code reads base types. The constants belong with DBMap and DBPOI.

I still need to check that those fields exist on DBMap and DBPOI. Their values must equal 0, 7, 8 and 4, or the window changes behaviour quietly. Their types must also compare cleanly with mBaseType and mType. Other places in the project probably use the same magic numbers, and they could be converted later, but this change stays in this file. The order of checks must not change. The portal/weather exclusion still runs before the cheat flag and the fast-travel filter, as the comment says. A test should confirm three things: on a base-type-0 map in the normal and fishing contexts, both context buttons are active; portal and weather-region POIs stay hidden even with the cheat on; and in fast travel only fast-travel POIs are offered.